On Mono, the proposal editor's parameter grid loses a parameter's freedom when the freedom combo box opens, because the cell commits an empty value. A refused edit also leaves the row showing values the proposal does not hold. The parameter should keep its present freedom, and each row should always show what the proposal actually holds. This needs a GUI test, and that test needs the same modal-dialog handling the main-form tests already use.

The MainFormTests constructor sets up its own watchdog Timer. Every 200 ms it finds modal forms other than EditProposalForm and records their text by reading the private string fields of Mono's message box through reflection. Then it closes them. The new editor test needs the same behaviour, because a refused ConfigureParameter brings up a MessageBox that would otherwise block the run. Copying the lambda a second time would mean two reflection hacks to keep in step. So I am moving it into a shared helper in Gui that takes the dialogs list and returns the started timer, so a caller can dispose it.

Here the field becomes an unassigned Timer, and the constructor sets it from that helper before showing the form. The System.Reflection using goes because nothing in this file needs it any more. The existing main-form tests should behave as before. The filter now excludes the proposal editor inside the Where rather than in the loop, which has the same effect.